The smoothed point-normal calculation only works on a single instance's own point list and its spline's loop setting. The new Bézier spline needs the same smoothing over its sampled step points. Make that smoothing reusable for any run of points and a loop flag, without duplicating the algorithm.

Today the instance method GetPointNormalsSmooth(int level) reads the instance's `points` field and `spline.Loop`. Those two values decide whether the first and last normals are averaged together, and how the high-level averaging runs. BezierSpline has its own list of step points and its own `Loop`, but it has no instance of this class to call through. I could copy the algorithm into BezierSpline, but then two copies of the same smoothing would drift apart.

Instead I'll lift the body into a public static overload that takes a List<Vector3> and a bool loop, and swap every `spline.Loop` check for that parameter. The existing instance method becomes a one-line forward with `points` and `spline.Loop`, so current callers behave exactly as before. The clamp that raises level to at least 1 stays inside the shared body. The BezierSpline call site still needs wiring up, and the other uses of `spline` in that body need a check that none remain. A test should compare the instance method's output with the static one on the same inputs, for both loop values.